When loading content, a failed request for either the first or the nested second JSON fetch is silently swallowed. The completion callback never fires, content never counts as loaded, and the caller's error callback is never told. Failures should reach that error callback so callers can react instead of waiting forever.

The content-loading method chains two GetJSON coroutines. The inner one sets contentData and contentLoaded, then invokes onComplete. The existing GetJSON(url, Action<JObject>) only calls its callback after a successful request, when it deserializes the response text. On failure it just ends, so a broken request leaves the chain stalled. The onError the method already has, probably an Action<string>, is never used there.

I don't want to change the signature of the existing GetJSON, since other callers probably depend on it. Instead I'll add an overload that takes an extra failure callback. It yields the original coroutine, sets a local flag inside the success callback, and calls onFailure with "Request failed" if the flag is still false. Then both nested calls pass onError. The error text is generic and carries no response details. A test should check that a failed first or second request calls onError exactly once and never onComplete, and that a successful run calls onComplete without onError.